The StoryProcessor in ALRIMEX.SteamShooter.Process refers to its base class and event-args type through the partial name `GamePlay.GameElements`. That relative lookup is fragile and can fail or resolve to the wrong namespace. The class should point unambiguously at the library's game-element types so the project builds reliably.

StoryProcessor derives from `GamePlay.GameElements.DrawableGameElementComponent`. In StartGame it raises commands with `new GamePlay.GameElements.GameElementEventArgs(...)`, passing "ShowCarte" for a new game and "ShowMenus" otherwise. The compiler resolves these partial names relative to the enclosing namespace ALRIMEX.SteamShooter.Process and its parents. That works only while nothing else named `GamePlay` sits in between. I'm probably tidying usings and namespaces across the project, so these relative references either break or become ambiguous.

I will write the full `ALRIMEX.Library.GamePlay.GameElements` path at all three sites rather than lean on a using directive. That matches what IntroProcessor and DecorProcessor get, and a full path doesn't depend on a using directive. Behaviour stays the same: the same base class and the same command strings. The test is simply that the project compiles and that StartGame still emits "ShowCarte" or "ShowMenus" depending on IsNewGame.